The push notification service still sits in the old SynoBex namespaces, while the rest of the Plataforma module is moving to EnlaceComercialPro. It needs to follow the rename so callers and the interface resolve consistently. Its send result also has to line up with that contract.

PushService currently declares itself in SynoBex.Modulos.Plataforma.Servicios and imports the data layer from SynoBex.Modulos.Plataforma.Datos. The sibling services and the new Datos helpers are being moved under EnlaceComercialPro.Modulos.Plataforma. If this one stays behind, IPushService and its callers probably fail to resolve or end up split across two namespaces. So I move both the namespace and the Datos using to the new root. I do not add a compatibility alias, since the other files are renamed outright.

EnviarAsync now returns (bool ok, string? error). I am changing it to (bool ok, string msg), probably to match how the interface declares it. The early return with "Usuario requerido" already produces a string. I still need to check the body past the guard so that no path returns null for the message. Anything that reads the tuple by the name error also has to change. A test should confirm that an empty user gives false with that exact message.